The view-model helper for running guarded async operations is called in inconsistent ways. Some calls pass `errorCallback`, others `errorHandler`. Success is passed as `successCallback`, and an `autoHandleError` switch appears in some calls. Callers should use one clear, uniform set of named arguments so each call reads the same and is hard to misuse.

In the find-locations base class, both the address search and the location search pass their completion delegate to `SafeOperation` by the name `successCallback`. Elsewhere in the view models, error delegates go by `errorCallback` or `errorHandler`, and some login calls add `autoHandleError: false`. Because the call sites rely on named arguments, renaming the base method's parameters to `onSuccess` and `errorHandler` breaks every caller until it is updated. Each call site therefore has to change, this file included. I keep the positional arguments, the busy-flag selector and `false`, exactly as they are, so that only the names change.

I am also moving `LocationViewType` out of this file. I still need to confirm that it resolves for its users and is not declared twice. A compile of the whole project is the real check here. A test should show that the success delegate still runs after a completed search and that the busy flag clears.